When an action in the security API controllers fails, the JSON response contains the full exception text, including the stack trace. Callers see internal implementation details they have no use for. Every error response should instead carry one fixed, generic message. The status and error-code fields should stay as they are so existing clients can still detect failures. The same wording should be used across all these controllers.

In this controller the exception is caught in three places. One is the GetByJson path for REST requests, which returns an object with status "error", errCode "exception" and errDescription set to ex.ToString(). The other two are the delete action and the action after it, which send ex.ToString() either through ResolveApiResponse for REST requests or as a bare Json string for other callers. ToString includes the type, the message and the stack trace, so all of that reaches the client. I will replace each of these with the literal "An error occurred while processing the request." and leave the envelope shape alone. I am not using ex.Message because messages from the business layer or the data layer can still carry internal details. A single fixed string is predictable and easy to check. The comments that describe the old behaviour need updating too. The sibling controllers follow the same pattern and need the identical text, so clients see one consistent message.

Once the exception text is dropped, ex goes unused in these catch blocks and the failure is no longer visible anywhere from here. I still need to check whether anything upstream logs these exceptions. A test should make secNoSQLMovementsBR throw, call both the REST and the non-REST paths, and assert three things: the body holds exactly the generic message, the stack text and exception type are absent, and status and errCode are unchanged.